The pick/drop handler's method for parenting a part to a robot's end effector is misspelled "AttachObjToAmr", so it reads like "AMR" rather than "arm". Callers in both robot controllers and the tests should use a correctly named method so the code reads clearly.

The handler exposes AttachObjToAmr(Transform effector, Transform obj), which just calls obj.SetParent(effector). The comment above it says the part keeps its world pose and follows the hand. The name is a typo for "Arm". In a robotics cell that also talks about AMRs, the typo is misleading. I'll rename it to AttachObjToArm and leave the body alone.

I'm not keeping an obsolete alias under the old name. The callers I know of are RobotController's pick coroutine, Robot2Controller's HandleAttach paths for EndEffectorA and EndEffectorB, and PartTests. All of them can move to the new name at once. I should still search the project, including any inspector or UnityEvent string references, for leftover uses of the old name. The existing test already covers the behaviour: the part's position stays unchanged at attach, then it follows the effector's translation and rotation. It only needs the new call name.